The report-parameter types for the multi-select pickers are named inconsistently. Some carry a "ddl" dropdown prefix from an older UI. Others use different names for what looks like the same picker: the control builder, the yard reset logic and the lookup commands each use their own. That makes it hard to tell whether the control a report shows, the lookup it opens and the parameter that gets the selection all refer to one type. Each picker should have one clear name, used everywhere, so the opener, the write-back and the UI always agree and new reports are harder to wire up wrong.

Today each lookup in this report model has two halves. An opener finds the first parameter of a given ReportParameterControlTypes member and passes its AvailableOptions to the lookup if there are any. A closed handler, on a successful close, calls OnPropertyChanged with that same member and the selection. The comments already warn that the two halves must use the same type, or the choice lands on the wrong parameter. The members used here are the dropdown-era names: ddlInventoryGroup, ddlMenu, ddlMultipleCommodity, ddlMultipleInventory, ddlMultipleCertificateType, ddlMultiplePackStatus, ddlMultiplePaymentType, ddlTransactionType, ddlMultipleVoidTypes, ddlMultipleContainerTypes, ddlTruck, ddlTruckStatus and ddlTruckType.

The problem is that other code names the same pickers differently. The control builder switches on InformationSelector and InventorySelector to create the commodity and inventory multi-select panels. The yard reset code looks up Commodity, YardLocations and Drawers. Another report model uses YardLocation. I suspect some of these are aliases with the same underlying value and some are not, but I still need to check the enum itself. Either way, a reader cannot see from the names that the panel bound to GetMultiCommodityCommand and the commodity lookup here share one parameter type. So I want one name per picker, used by the builder, the openers, the handlers and the reset logic.

I rename rather than add aliases. Enum aliases, or keeping the old members marked obsolete, would compile without touching callers, but that keeps the confusion this is meant to remove. I choose names by what the picker does. Most become Pick-something, such as PickInventoryGroup, PickMenu, PickTruck and PickPaymentMethod. The two multi-selects become MultiCommodityPicker and MultiInventoryPicker, and the list-style ones become PackStatusList and WorkOrderStatusList. For every opener I change its handler in the same step, since a half-renamed pair would compile and silently break the write-back. I also update the comments that mention the old names, so they keep telling the truth about which type is read and written.

Behaviour inside the methods stays the same. The consolidate-yard switch still matches YesNo by its lower-cased name, "yesno consolidate yard", in both the commodity and inventory openers, and the branching on BoolValue does not change. The cancel and success guards in each closed handler stay as they are. The certificate-type handler still checks only for a null view model, and this rename does not change that. An edge case worth a look is whether any of these enum values are stored or matched by name, for example in saved report definitions or server metadata. If so, renaming members would break that mapping and needs a matching update there.

Besides the enum definition, the control builder's switch cases, the yard reset method and the work-order and yard-location model move to the new names too. Any other report model or view referring to the old members has to follow, and the compiler will flag the rest.

A test should pin down, for each picker, that the opener reads options from the parameter of the renamed type and that the handler raises OnPropertyChanged with that same type only on a successful close. It should also check that the control-builder case for each picker uses the type its lookup reads and writes.